The test helpers that marshal work onto the UI thread can wait forever. If the form never gets around to the posted call, the whole test run hangs with no message at all. A call that goes unanswered should fail clearly within a bounded time. Separately, the reset between tests should also clear state kept on the Av and Ic checkboxes, so that tests do not leak into each other.

Right now UI(action) and UI(Of T)(f) both do Main.EndInvoke(Main.BeginInvoke(...)), and EndInvoke blocks with no limit. Under Mono, Invoke runs on the caller's thread, so BeginInvoke is the only way to post work. The posted call is then picked up only when the UI thread reaches its next DoEvents. If it never does, the test just sits there. I'll have the Func overload wait on pending.AsyncWaitHandle.WaitOne(30000) and throw a TimeoutException saying the UI thread does not answer. EndInvoke runs only after that wait succeeds. To keep a single place for the timeout, the Action overload will wrap the action in a Func that returns True and forward to the Func overload. The doc comment should mention the DoEvents dependency.

In the reset block, Settings.Av and Settings.Ic get unchecked, but probably something else is still stored in their Tag. I'll set both Tags to 0 there too. The new rule tests lean on UI heavily. A test should check that a deliberately stalled UI thread raises the timeout and does not hang.